The PDFWriter project does not compile cleanly. The partial class Methods declares its export callback delegates and callback fields more than once across its files. Several files also carry using directives for namespaces that are stale or no longer resolve. The project should build again, with each member declared exactly once.

Right now Methods is a partial class split across files. Both this file and another partial file declare the FileNameChangedCallback and driveFullInfoCallback fields. This file also declares the ExportFileNameChanged and ExportDriveFullInfo delegates, and it imports TORTEZA.SysMessagingHelper.TrackingHelper. A field declared twice in one partial class is a compile error. The delegates probably clash with a declaration elsewhere, since the calendar code still refers to Methods.ExportFileNameChanged and Methods.ExportDriveFullInfo and expects them to resolve to a single type. That calendar code also refers to TORTEZA.Methods.PropertyDetails, which points at a namespace path that does not fit the PDFWriter.Methods class.

I keep the fields in this file and drop the duplicate copy from the other partial. I drop the delegate declarations here and keep whichever declaration the project settles on, which I still need to confirm. I considered keeping everything and renaming the clashing members, but that would leave two copies of the same callbacks to keep in step. I also strip the using directives that no longer resolve, qualify references as Methods.PropertyDetails, and add an alias for CreateParams where it would be ambiguous. The real check is a clean build. Beyond that, a test should confirm that onExportFileNameChanged and eDriveFullInfo still fire through the handlers wired in the calendar constructor.